When the snake eats a bubble, the new tail segment appears one cell too far behind the old tail, leaving a gap in the body. It should appear on the cell the old tail just left and stay right behind it until the snake next steps.

In the growth code in Segment, the old tail is first advanced one step with `jerry.tail.transform.position += dir`. The new tail's position is then taken as that advanced position minus `dir * 2`. That puts the new tail one cell behind the cell the old tail left, not on it, so the body has a hole. The comment there already describes the intent as "the cell the old tail just left", but the arithmetic does not match. The smallest fix is to subtract `dir` once after the advance. I could instead capture the position before advancing, but that would reorder code that other logic may rely on. I'll fix the comment wording as well.

The clone inherits MoveHandler, which sets `moveTimer = .2f` in its Start. If Segment.Start runs first and calls ApplyMove, the timer is probably still zero, so the new tail would step early and drift away from its slot. Initialising the timer at the field declaration guarantees a full first wait. The test should check, across several frames after eating, that the new tail sits exactly one unit behind the old tail in the direction of travel, not just that it is somewhere below it.